The local list that collects the daily fitness results is named `outList`, which says nothing about what it holds. It should have a name that describes its contents, a day-by-day series, so that readers of the fitness computation follow it more easily. Behaviour must not change.

The method walks day by day from the earliest activity in `daily`, updating fitness, fatigue and their run-only counterparts. It appends a `FitnessDay` only when the day falls after `today.AddDays(-days)`, and at the end it returns the collected list. The list is currently called `outList`, a name that only says it is the output. I want to call it `series`, because it is an ordered run of days, and the name tells the reader that at once.

This is a pure local rename. It has three sites: the declaration, the `Add` call inside the window check, and the return. The early `return new()` for an empty `daily` is unaffected. The window bound, the values passed into `FitnessDay`, and the return type all stay the same, so callers should see no difference. Existing tests of the windowing should keep passing unchanged, for example the case the comment describes, where days 7 with today on the 10th keeps the 4th through the 10th. No new test is needed.